The persistor's PostgreSQL connection string still sets Encoding=Unicode. That value is probably not accepted, or is treated as an unknown encoding, by the Npgsql version the project is moving to, so connections fail or text may be garbled. Connections should use UTF-8 explicitly so they open reliably and non-ASCII text round-trips correctly.

The ConnectionStringTemplate getter builds the Npgsql connection string from ValvivexServerConfig.ResolvePostgressPort(), with the user and password both set to "ecommunication", and currently passes Encoding=Unicode. Newer Npgsql providers probably expect a real .NET or PostgreSQL encoding name. "Unicode" is ambiguous: in .NET it usually means UTF-16, which PostgreSQL does not speak on the wire. Naming UTF8 states the intent and matches what the server exchanges. I am not switching to a different keyword such as Client Encoding, and I am not dropping the setting to rely on the default, because keeping Encoding explicit is the smallest and clearest change.

The other keywords (CommandTimeout, Pooling, MaxPoolSize) stay as they are. I still need to check whether those keywords are accepted by the targeted Npgsql version, and whether other connection strings in the project also use Encoding=Unicode. HidePassword only masks the password in the trace output, so it is unaffected. A test should confirm that a connection opens with the new template and that a non-ASCII string round-trips unchanged.